The header comment above DrawBars is hard to use. Instead of saying what the method is, it mostly records where names and code were matched from: numbered labels, a "first commit", a "flavour", and a separate file said to hold an older body. A maintainer reading it cannot act on any of that. The comment should say plainly that this is the horizontal bar series drawing, and keep only the useful parts. Those are what the fourth parameter is, which helpers the vertical and GDI counterparts share, and why BarTop appears where Legacy might be expected.

Right now the opening comment of this file is two sentences crammed into nine lines. It calls DrawBars "the kept signature of the first commit" and talks about a type "declared nowhere". It says the body "joined from 016 LightningChart.29.cs", maps 016 parameter names onto the local ones, and points to LanneRen.33.Uncalled.cs for another body. Some of it helps a reader: the method is DrawBarSeriesHorizontal, its 4th parameter is the axis segment that ibiyo passes, and it names the same helpers as ibiyp (LanneRen.32) and ibjat (LanneRen.40). That helper list is ibiml/ibimk/ibimj, nauan.fbhix/fbhja/fbhiz, ReduceBarRectangles, ibitv, nauam, ibiyk, DrawRect, ibimb, lmtgt, navbj/navbk, ValueToCoordF and oqoio/oqoip/oqoit. The rest is bookkeeping that goes stale and misleads, because nobody can look up what "016" or "this flavour" means.

I'm rewriting the comment only. I'll open with "DrawBars (DrawBarSeriesHorizontal)" so a search for either name finds it. Then the parameter note, then the helper list as one run of names. I'll end with the alias note: the title alignment Legacy is an alias of BarTop, written BarTop because this enum has no Legacy. I'll keep the note that ValueToCoordF corresponds to ValueToCoordNonDPI, because that name is still a useful search term. I could delete the comment altogether, but then the list of shared helpers would be lost, and that list is what makes the three bar drawers comparable.

Nearby comments need the same treatment so the project reads consistently. That covers the comments above RenderBarSeries and DrawStacks, a few in the ViewXY code, and the one above DrawRect. Nothing executable changes, so a test has nothing new to pin down. The build should still succeed, and the existing bar rendering tests should pass unchanged. I'll also grep for leftover "016" or "Uncalled" references in the comments I touch.